The SetAlpha method on DisableableMenuButton is hard to read. Its locals have generic names like componentsInChildren2 and componentsInChildren3, and color2 and color3, which say nothing about what each array or value holds. Rename them so each loop's variable plainly states which kind of component it walks over. This makes the method easier to maintain. Behaviour must stay exactly the same: every SpriteRenderer, TextMesh and TextMeshPro in the children still gets the given alpha.

SetAlpha does three similar passes. It collects SpriteRenderer, TextMesh and TextMeshPro components from the children with GetComponentsInChildren. For each one it copies the color, sets its alpha to the argument, and writes it back. The logic is fine. The trouble is the naming: componentsInChildren, componentsInChildren2, componentsInChildren3, and color, color2, color3. A reader has to trace each declaration to learn which array is which, and the numeric suffixes suggest the colors are related when they are not.

I'll rename the arrays to spriteRenderers, textMeshes and textMeshPros. I'll also use a plain color local in every loop. Each loop body is its own block scope, so C# accepts color in all three without clashing. That means the suffixes are no longer needed. I could instead pull the three loops into a generic helper, but the three types expose color through unrelated properties with no shared interface. That would need a delegate or reflection, which is more than this cleanup calls for. I'm leaving the indexed for loops and the i, j, k counters as they are, to keep the change purely a rename.

Nothing outside this method refers to these locals, so no other code needs to change. The signature and the per-component writes stay the same. A test, if one is wanted, should confirm that after SetAlpha every child SpriteRenderer, TextMesh and TextMeshPro has the requested alpha, with red, green and blue unchanged.